The project should build again, and delegate creation should stay unambiguous, now that the bare name `Action` in the PatternSmith namespaces probably no longer means the standard delegate. The plugin launchers and dispatcher callbacks that wrap lambdas must keep running exactly as before.

In this file, the Revolver, Slicer and Templates launchers each pass `new Action(() => ...)` as their callback. Other files queue lambdas the same way through `Dispatcher.BeginInvoke(new Action(...))`, for example for ZoomAll, toolbox invalidation, focus restoration and scroll-into-view requests. All of these rely on `Action` resolving to the BCL delegate. My guess is that some other type named `Action` is now visible inside `Quaneren.PatternSmith` or its sub-namespaces. That would make the short name ambiguous or point it at the wrong type. I still need to confirm that in the rest of the project.

I could add a using alias in each file or rename the conflicting type. Instead I am fully qualifying the name as `System.Action` at each call site. That is local, leaves the other type alone, and reads clearly where delegates are built. Lambda bodies, dispatcher priorities such as `DispatcherPriority.Background`, and the editing-mode handling stay the same. Every remaining bare `new Action(` in the project needs the same treatment, so I will search for all of them. A clean build across the solution is the main check. A quick manual run of each plugin launcher and each deferred scroll or focus action should confirm they still fire.